Converting colours between two colour spaces gives wrong results. ColorSpace.Transform(source, target) builds its matrix in the wrong order, so it does not turn source RGB into target RGB. For example, EBU red sent to an NTSC 1953 display does not come out as EBU red. The transform should map source to target, and a test should guard this behaviour.

Transform currently multiplies the inverse of the source NPM by the target NPM. Read as acting on a column vector, that applies the target's RGB→XYZ first and then the source's XYZ→RGB, which is the wrong way round. The existing test only checks BT.709 against itself. That gives the identity in either order, so the bug goes unnoticed. The correct composition is the inverse of the target NPM times the source NPM: source RGB to XYZ, then XYZ to target RGB. I'll fix the order and the comment. The later steps, which sum the rows into A, B and C, still need a look to confirm they remain consistent with the fixed matrix.

The test should use two spaces with different primaries. I'll take EBU and NTSC 1953. Pure red (1,0,0) goes through Transform(ebu, ntsc), then through the NTSC NPM back to XYZ. The resulting xy chromaticity should match ebu.Red to within 1e-4. Using chromaticity rather than raw XYZ avoids any dependence on absolute luminance scaling. I'll rename the test to describe this behaviour.